The test helper that climbs the tower looking for a room with a given component only checks the rooms behind the hub's doors, and never the floor's exit room. A trap that the generator places in an exit room is therefore never found there. The helper should also accept the exit room when it holds the wanted component, so that tests for such traps, like the upcoming parkour-gap test, can reliably reach one.

EnterARoomWith<T> works one floor at a time. It looks for a hub door whose target room is neither Exit nor SegmentEnd and holds a T that passes which, and goes through it if it finds one. Otherwise it calls EnterTheFloorsExitRoom, then either goes through that room's first exit door or falls into the next segment. The exit room is entered on every floor but never inspected. A T that only lands in an exit or segment-end room is walked past, and the helper keeps climbing until the test's run limit or the tower runs out. The parkour gap is a trap element with UniqueInRoom, and it can probably end up in those rooms as well, so its test would be flaky or hang.

I keep the door filter as it is, because exit rooms should still be entered through EnterTheFloorsExitRoom and not through a raw door. I take the room that call returns and test it with the same predicate, which defaults to any T. If it matches, I return it with the player standing in it. This check comes before the SegmentEnd branch, so a segment-end room that holds a T is returned and the player does not fall past it. The doc comment needs updating to describe the new behaviour. The parkour test is what pins this down: it must find a ParkourGapInFloorTrap wherever the generator puts one.